The scripted request object handles real servers poorly. A page-relative address such as "../plain.txt" is not resolved against the page's location. Status and headers are only taken from a status line that the server happens to echo into the body, so ordinary responses report no status and lose their real headers. A body whose first line contains a colon, such as JSON, is mistaken for a header. Asking for a missing header, or receiving a repeated header or cookie, throws an error. Requests should resolve like a browser's, report the real status and headers, leave bodies intact, and return "" for absent headers.

Today, open only accepts an address that parses as absolute. Anything else is put straight into the builder's Path, so it resolves from the host root and not from the page's folder, and "../x" cannot work. Once the response arrives, the code reads the body stream. If the first line starts with "http", that line is split into _httpInfo, _httpStatus and _httpStatusDesc, and the lines after it go through ProcessLine2ThroughN as headers. If not, the first line itself goes to ProcessLine2ThroughN. That means a JSON body like {"answer": 42} has a colon and gets filed as a header instead of becoming responseText. The real _response.StatusCode, StatusDescription and Headers are never consulted.

I'll resolve the address with Uri.TryCreate against HtmlPage.Document.DocumentUri. Absolute addresses still come out absolute, and relative ones land beside the page. Only a failure falls back to treating the text as a bare path. I could try to patch up "./" and "../" by hand on the builder, but the framework's resolution already handles those cases, so I'd rather rely on it.

For the response, I'll fill _httpStatus and _httpStatusDesc from the response object first. I'll also feed each real header through ProcessLine2ThroughN as "name: value", which always contains a colon and so always counts as a header. Set-Cookie still reaches setCookie this way, and _allHeaders starts out holding them. After that, the body is read. The echoed status line is still honoured, but only when the line starts with "http/", so a body line like "httpd..." is no longer taken for a status. When it is honoured, it overrides the status, and the header lines after it are appended. When there is no status line, the first line and the rest of the stream become _result untouched. I'll also close the StreamReader when done.

Because real headers and body-echoed headers can now repeat a name, _responseHeaders.Add and _responseCookies.Add would throw on duplicates. I'll switch both to indexer assignment, so the last value wins. getResponseHeader will check ContainsKey and return "" for a missing name instead of failing. Elsewhere, the base address the page hands to scripts should also become the page's folder rather than "/", and the script loader should combine URIs instead of concatenating strings. Those probably need a look together with this.

Tests should cover several cases. A JSON file should give status 200, statusText OK, its body intact as responseText, and a server-set header readable through getResponseHeader and present in getAllResponseHeaders. A body carrying a status line should still report 201 Created, with its echoed headers following the real ones, and an absent header should return "". A "../plain.txt" request from a page in a subfolder should return the file's text.